Several file, folder and endpoint names that the app depends on are typed out as bare string literals where they are used. In this view model that covers the zip extension, the "__MACOSX" folder, "index.html" and the "Files.aspx" endpoint. Elsewhere it covers the wizard route and the messaging keys for web view reload, tab select and content-process termination. Because each name is repeated by hand, a typo or a later rename in one spot silently breaks the matching send/register pair or the download path. These names should each be defined once and used the same way everywhere, with no change in behaviour.

The download view model builds paths and requests out of hard-coded strings. For the zip flow it appends ".zip" to dirName, deletes a "__MACOSX" folder under AppDataDirectory, and opens dirName/"index.html" to rewrite the base tag. For the file-list flow it fetches "Files.aspx" relative to Configuration.Instance.Url and compares each entry whose download returned a non-empty path, lowercased, against "index.html". The same "index.html" text appears twice in this file. Across the project the wizard route and the messenger keys are repeated as literals. WeakReferenceMessenger pairs a Send with a Register only when the token strings match exactly, so a drift between copies fails quietly rather than at compile time.

I'm moving these values into a shared Constants class, probably in QuaveVan.Models since the Android handler file needs a using for that namespace. Call sites then reference Constants.ZIP_EXT, MACOSX_FOLDER, INDEX_HTML, FILES, ROUTE_WIZARD and the MESSAGING_CENTER_* names. I'm keeping them as string constants, not an enum or a config file, because the callers need plain strings for interpolation, Equals and messenger tokens. Each value must equal the current literal byte for byte, or downloads and message routing change. In particular ZIP_EXT has to include the leading dot, since the code concatenates it directly after dirName. The index comparison keeps its ToLower on both sides, so matching stays case-insensitive and still only hits an entry that is exactly index.html, never "sub/index.html".

Other files need the same swap, including App.xaml.cs's Register and the Android handlers' Register, Unregister and Send calls. The constants class itself must be added, and any remaining literal copies of these names are worth a search. A small test should assert each constant's value: ".zip", "__MACOSX", "index.html", "Files.aspx", "wizard" and the three messaging keys. That pins the current on-the-wire and on-disk behaviour.